When a PLC configuration includes a bus expander, the check only compares the total draw of all extension modules against what the controller supplies. An overloaded expander is never reported. The check should report, for each rail, when the modules after an expander draw more 5 V or 24 V current than the expander supplies.

The validation service yields a message when consumption.Power5VTotalConsumption or Power24VTotalConsumption exceeds the matching controller capacity. The consumption calculation is being changed so that modules after a supplying module (an expander) count against new ExpanderPower5V and ExpanderPower24V totals and capacities. IsOverloaded already takes these into account. The service itself still only looks at the controller figures, so an overloaded expander would make IsOverloaded true with no message saying why.

I am adding two checks in the same style as the existing ones, one per rail. Each uses a strict greater-than against the expander capacity and gives its own message naming the expander. A configuration without an expander leaves both expander figures at zero, so nothing fires. Tests should cover three cases: an overloaded expander yields its own message, a controller-side overload is still reported, and a configuration without an expander yields neither expander message.